A looping UI motion sequence misbehaves when it is triggered again. Each retrigger, such as disabling and re-enabling the object, starts another endless loop on the same targets, so the loops pile up and fight each other. Destroying the component also leaves its loop running forever. Retriggering a looping sequence should replace the earlier loop, destroying the component should stop it, and the end event must never fire for a loop.

Right now every trigger calls BuildSequence, and when Loop is set the sequence gets SetLoops(-1, ...) with auto-kill off. Nothing keeps a reference to it, so a second trigger starts a second infinite loop beside the first. Overlapping runs are fine for one-shot sequences. For loops they never end, so they just accumulate. Destroying the component does nothing to them either, and they keep animating the targets afterwards.

I will keep the current looping sequence in a field. When a new looping sequence is built, I kill the old one before storing the new one, and OnDestroy kills whatever is stored. I considered stopping every sequence on retrigger, but that would break the side-by-side behaviour that one-shot sequences rely on. Killing has a side effect, though. The awaited WaitForCompletion probably returns when a sequence is killed, so the builder would go on to invoke EndEvent for a loop that was only replaced. I will guard that call with !_sequence.Loop and reword the comment to match. Separately, the target check uses step?.Target?.gameObject. The ?. on Target skips Unity's overloaded null check, so a destroyed target reaches .gameObject and throws. Comparing step?.Target directly with == null uses Unity's equality, which is what the existing comment already promises.

The test should start a looping sequence on awake and retrigger it by toggling the object's active state. After destroying the component and letting a frame pass, the scale must stay the same over later time, and the end-event count must stay at zero.